The line segment types (linesegment3d, lineSegmentDbl3, lineSegment2d) now name their endpoints P0 (start) and P1 (end) instead of p1 and p2. The geometry helpers in clsMaths still use the old member names, so they no longer build against the updated types. They need to follow the new naming, and every intersection and distance result must stay exactly as it is today. The zero-based names also avoid confusion with the many parameters called P1, P2 and P3 in this class.

Every segment helper in clsMaths reads the endpoints as .p1 (start) and .p2 (end). That covers the slope and intercept code, distanceSegmentToSegment, distancePointLine2D, both DistancePointLine3D overloads, DistancePointLine3DQuick, distanceRay2Triangle, is2SegmentIntersection and Intersection3Dline. The segment structures now expose P0 and P1 instead, so each of these accesses has to move to the new names. The arithmetic itself does not change.

The mapping is p1 → P0 and p2 → P1. The trap is that VB is case-insensitive, so the new P1 is the same identifier as the old p1. A blind find-and-replace of p2 → P1 followed by p1 → P0 would turn every end point into a start point. I have to rename p1 → P0 first and only then p2 → P1, or do each expression by hand. The same applies inside With blocks, where .p1 and .p2 appear many times in the Math.Min and Math.Max bounds checks. After the rename, each check should compare .P0 with .P1 on X, Y and Z. None of them should end up comparing an endpoint with itself.

Parameter names make this harder. distanceRay2Triangle has triangle vertices named P1, P2 and P3, and after the rename it also uses Ray.P1. Because those are member accesses on Ray they resolve correctly, but I have to keep the argument order: the ray's end goes first and its start second, as before (Ray.P1, Ray.P0). is2SegmentIntersection takes two segments named p1 and p2, so old expressions like p1.p1 and p2.p2 become p1.P0 and p2.P1. Its local p3 and p4 must still be the second segment's start and end. Keeping the parameter names avoids touching callers. The new member names already make the difference between a segment and its endpoint clearer.

I am not changing the algorithms. Some code looks questionable, such as the "If True OrElse" guards, and the 3D fallback that passes New Vector3(0) rather than the query point to GetLineClosestPointToPoint. Mixing those in would make the rename hard to check. The double-precision overload rebuilds Vector3 values from .P0 and .P1 with CSng, exactly as before. It still builds its far point for GetCrossingPoint as .P1 + (.P1 - .P0). A trailing comment still reads "close p1". It is harmless, but I may update it so it does not mislead.

Beyond this class, other code that constructs or reads these segments will probably need the same rename. I still need to search the project for .p1 and .p2 on segment instances. I also need to check the segment constructors, which are called positionally here (New linesegment3d(p, p), New linesegment3d(s.P0, s.P1)), and confirm their parameter order still maps to start then end.

Tests should fix the behaviour so it matches the current results. For distanceSegmentToSegment, a pair of crossing segments should return the known intersection location and the distance from the first segment's start. Intersection3Dline should give the same point for crossing lines, and the origin for parallel lines. For DistancePointLine3DQuick, a point at a known perpendicular offset from a segment should return that offset. is2SegmentIntersection should return the crossing point of two simple diagonals. The bounds checks in DistancePointLine3D need a case with reversed endpoints, where P0 is greater than P1, to show that Min and Max still use both ends.